Each time the yes/no confirmation box opens, its form is left undisposed after the user answers, so its window resources hang around until garbage collection. The dialog should release its resources as soon as the answer is known, and still return the same yes/no result.

Right now ShowMessageBox beeps, builds a MsgBoxYN, calls ShowDialog(hwnd), reads m_bYes and returns it. The form is never disposed, and a comment even says so. A form shown modally with ShowDialog is not disposed automatically when it closes, so every confirmation leaves a window handle and its components waiting for the finalizer. That is a steady leak in a dialog that probably gets called often.

I'll wrap the dialog in a using block and return m_bYes from inside it. The field is read before Dispose runs, so the result stays the same. Returning from inside the using still triggers disposal, even if ShowDialog throws. I'll update the comment to match. Other modal dialogs in the project probably follow the same pattern and should get a look. A test should confirm that the yes and no answers still come back correctly and that the form is disposed after the call returns.